In PillRowToggle, clicking a pill with the mouse applies the control's own checked-state rules. Activating a focused pill from the keyboard with Space or Enter bypasses those rules and leaves the plain ToggleButton toggle result. Keyboard activation should give the same checked state as a mouse click, for consistent behaviour and accessibility.

Right now GetContainerForItemOverride creates each pill as a ToggleButton and subscribes only PreviewMouseLeftButtonUp to OnItemPreviewClick. The control sets the checked state there, before ToggleButton's own click toggling runs. Keyboard activation never raises a mouse up-event. So Space or Enter just runs ToggleButton's default toggle, and the control's logic is skipped. Hooking PreviewKeyDown would mean copying ToggleButton's own rules for which keys count and when. Instead I'll also subscribe Click to the same handler. On a keyboard click the button toggles first and then raises Click, so the handler runs last and sets the checked state again, overriding the raw toggle.

That means widening the handler's parameter from MouseButtonEventArgs to RoutedEventArgs. The body probably only relies on the sender being a ToggleButton, but I'll check that it uses nothing mouse-specific. For a mouse click, Click probably fires after the preview handler, so the handler runs twice. It needs to be idempotent, which I still have to confirm. ClearContainerForItemOverride must unsubscribe Click as well, so recycled pills drop both handlers. A test should press Space and Enter on a focused pill and assert the same checked states that a mouse click produces. It should also check that a mouse click still gives the same result with the second handler call.